The Options dialog accepts a minimum shape metric above 0.5, but a nudge under such a setting does not behave sensibly. When the mesh's triangles already fall below that threshold, a nudge should leave the mesh exactly as it was and record no action.

In cCageTransform the apex angle comes from the doubled shape metric. NewShapeMetric is 2 * sm, and alpha is (1 - NewShapeMetric) * 120 + 60 degrees. That mapping only makes sense up to a doubled value of 1, which gives 60°. Past sm = 0.5 the angle drops below 60°, and at 0.9 it goes negative (-36°). So the regular-triangle point the cage picks is meaningless, and the nudge can reshape the mesh when it should do nothing.

I will cap the doubled metric at 1, so the angle never goes below the equilateral 60°, and update the comment to say so. I could instead limit the dialog to 0.5. But the dialog already allows higher values, and fixing the transform keeps the fix in one place. Any other use of sm in that routine still needs a look.

The test should set minShapeMetric to 0.9 and nudge the cartogram node nearest (54.2, 54.37) by (8, 6). It should then assert that the mapTIN nodes are unchanged and that numActions is 0.